In the Easter token feedback, the parameter of `GetEggsText` is named `starsType`, though it holds an eggs type. The misleading name is probably left over from copied code and makes the method harder to read. It should be renamed to fit what it holds, with no change in behavior.

`GetEggsText` takes a count and an `EasterTokenFeedback.EggsType`. When the count is 1, it picks the "easterEvent.token.article" key for `ARTICLE` and "easterEvent.token.number.sg" otherwise. For any other count it returns "easterEvent.token.number.pl" with the number filled in. The parameter is called `starsType`, which has nothing to do with eggs, so I am renaming it to `eggsType` to match its type. This goes with the other naming cleanups, such as `tile` becoming `decoration` and the `MModels` alias being dropped.

The parameter is private and its only use is inside the method's one condition. Callers pass it by position, as the `EggsType.NUMBER` call in the needed-eggs text does, so nothing outside the method has to change. I'm not altering the logic or the i18n keys. A test could still pin the three outputs: singular with article, singular with number, and plural.